The captcha control leaks GDI resources on every image it generates. The font used for the characters and the brush that draws them are never released, and the bitmap is left undisposed if saving it throws. Random state is also shared across concurrent requests. Under load on a busy page this wears the server down. The default font attribute also does not match the one wanted, which should be 宋体. OnLoad should still let the base control do its own load work.

Right now the control builds `someChar.Font_Char` as a new Font and hands it to `iControlCenter.DistriArgs`. Nothing ever disposes that Font. The bitmap from `ison.getPic` is disposed only after the switch over `图片格式` saves it, so an exception in `Save` skips the `Dispose`. I'm wrapping the switch in try/finally so the bitmap is released either way. I'm also disposing the font right after `DistriArgs`. That only holds if everything that draws with the font runs inside that call and nothing keeps a reference to it, which is probably the case but needs a check. `getString` and `getPic` are read after the dispose, so they must hand back results that were already produced. In the character generator the SolidBrush moves into a using block.

The Random instances in the image helpers become per-instance. The one that generates the text stays static, so consecutive codes still differ, and it is locked while it picks characters. `OnLoad` never called `base.OnLoad(e)`, so the Load event never fired; I'm adding that call. The `DefaultValue` for `字体` changes to `fontType.宋体`. That attribute only affects the designer and serialization, so I still need to check what the backing field is initialised to. A test should make a save fail, for example with an invalid path, and assert the exception still propagates. It should also generate many images concurrently without errors.